The MSC2 test that checks an activity lists its quizzes opens the activity directly, so it never covers a user getting there from app start. It should walk the real route: the welcome notice, the learning path, unit 1, then the single-choice activity. It should confirm the two quiz rows appear under the single-choice list heading.

Right now AnMSC2ActivityListsItsQuizzes calls OpenActivity and polls with Until until Rows() returns two entries. It then compares those rows to " I ___ a student." and " They ___ my friends.". This skips the whole navigation chain, so a broken link between the welcome notice, the learning path, unit 1 and the single-choice activity would go unnoticed. I want the test to drive the app from its start. DroidHost.Program.Run takes a reader of commands and a writer for output, so I can script "tap 1", "pick 5", "pick 1", "pick 3", then "quit". I capture everything in a StringWriter. That needs System.IO imported.

The assertion should pin the "==== 单项选择列表 ====" heading followed directly by the two numbered rows. That checks both the order and that the rows belong to that list. I strip "\r" first so line endings on each platform don't break the match. The pick numbers depend on the current menu layout, and I still need to check that they land on unit 1 and the single-choice activity.